When a record's values carry no time points (the `havetime` path is not taken), its `EndTime` is never filled in. It probably stays at its default, so anything that reads the end time later gets a wrong value. The end time should be worked out the same way for every record, whether or not time points are generated.

Today `temp.EndTime` is assigned only inside the `if (havetime)` block. A non-empty `EndTimeStamp` is taken as a 13-digit timestamp through `Convert.ToUInt64` and `Common.ConvertToTime`; otherwise the code uses `Tables[0].Last().TimeStamp`. Inside that block it feeds `pointtime`, the span used to spread time points evenly across the values. When `havetime` is false, nothing sets `EndTime`. The computation itself does not depend on `havetime`, so I move the same expression and its comment just before the `if`. Then every record gets an end time, and the time-point code still reads it unchanged. I keep the expression as it is so the `havetime` path behaves exactly as before.

One edge case moves with it. With an empty `EndTimeStamp` and an empty `Tables[0]`, `Last()` throws. Before, that could happen only on the `havetime` path; now it can happen on every record, so that case still needs a look. A test should pin down that a record without time points gets `EndTime` from a given `EndTimeStamp`, or from the last value's `TimeStamp` when there is none. A second test should confirm that the evenly spaced stamps on the `havetime` path are unchanged.